When the normative-bases picker opens as a dialog, IncomingResults gets whatever base was selected when the window was built, not the base the user actually picks. Callers therefore receive a stale or empty choice. IncomingResults should hold the base selected at the moment the window closes.

In ViewModelToWindow the switch on vm has a case for VmNormativeBasesList. That case copies vm_nb.SelectedBase into IncomingResults right away and then falls through to the generic creation path. At that point the user hasn't interacted with the window, so the value is the initial selection. That is probably null, or a default. Anything the user changes afterwards never reaches IncomingResults. The comment on that case even says only the build-time selection gets copied.

I could copy the value back from each caller after ShowDialog returns. That would spread the knowledge across call sites, though. Subscribing to the Closed event of the window keeps it in one place. So in that case I'll build the window with Create(vm) and attach a Closed handler that reads vm_nb.SelectedBase. Then I return that window directly rather than breaking out to the shared path. Closing by any means, including the window's close button, still copies the current selection. I should check whether callers expect null on cancel. The file header comment needs updating to match. A test should confirm that changing SelectedBase before closing shows up in IncomingResults, which matters most when the shared instance is reused.